The TCP client control does not tell its host when the line goes up or down. Subscribers should get an event when a connection succeeds and when the line is closed, and that event should say whether the line is now connected. The client is also built with the channel timeout as its idle time, when the configured idle time is what it should use.

Right now Start pings, builds a TcpClient, hooks the channel events, and on a successful Connect starts the background check thread and sets returned. The stop path closes m_TcpClient and posts ShowStopped to the UI thread. Neither path notifies anyone outside the control. The one place that changes the visible state is the UI update through BeginInvoke. I will raise onLineStateChanged with a small EventArgs that carries a Connected flag. It fires with true right after the check thread starts on a successful connect, and with false right after Close. I use a null check before each raise, so with no subscribers nothing changes. The TcpClient constructor is also given m_ChannelTimeout where the idle-time argument belongs, so I am switching that to m_IdleTime.

There is one caveat. Start can run on the monitor thread, so handlers may be called off the UI thread and must marshal for themselves, unlike ShowStopped. The event declaration itself is separate work, and I still need to check it. A test should check that true fires exactly once on a successful connect, that nothing fires on a failed ping or connect, and that false fires on stop.